When a request carries an app-id whose route table is unknown or has expired, the proxy answers an empty 200 instead of handling the call itself. Such calls, and calls to a registered table that has no matching route, should fall through to the proxy's own endpoints, just as calls without an app-id do.

Today the middleware parses the app-id header into a Guid and asks `_routeTableManager.QueryRoute`. It forwards only when `Succeed` is true. When it is false, nothing runs: `_next` is never called, so the client gets an empty 200. The existing test even asserts that. I am not sure `Succeed` is false when a registered table simply lacks a route. It may instead come back true with a null `Route`, which would then reach the forwarding code. So I will require both `Succeed` and a non-null `Route` before forwarding, and add an else branch that awaits `_next(context)`. That matches the no-app-id path instead of inventing a separate error response.

In the tests, the unknown-Guid case should now expect NotFound from the proxy's own handling of `Login` with an empty body. The peer call count must stay unchanged. I will also add a case with a table registered only for `/recipe/getRecipeNames` and a call to `Login`. It should also go on to the proxy and come back NotFound.